GenericCamera implements ICamera, but its fieldOfView and camEnabled are plain stored values that never reach a Unity Camera. When the follow camera sets the field of view or turns the camera on or off, nothing on screen changes. Both should act on the object's Camera.

Right now GenericCamera declares fieldOfView and camEnabled as auto-properties. Writing to them only stores a number or a bool on the component, and reading them returns that stored value rather than the real camera's state. The class also pulls in System, System.Collections and System.Collections.Generic, none of which it uses. I want each property to forward to the Camera on the same GameObject: reads return that camera's fieldOfView and enabled, and writes set them.

I'll find the Camera lazily through a private getter that calls GetComponent<Camera>() when the cached reference is missing or destroyed. I'm choosing that over caching it in Awake because the follow camera may call the properties before this component's Awake runs.

There is one edge case. If the GameObject has no Camera, any access throws. I think that's acceptable, since the component only makes sense sitting next to a camera.

A test should check that setting fieldOfView or camEnabled changes the attached Camera. It should also check that changing the Camera directly shows up when the properties are read.